Reading the phone more than once, as the refresh timer does, adds another copy of every draft to the stored message folders. Inbox and Sent messages are skipped when they already exist, but drafts are not. Re-reads should leave the Drafts folder with no new copies.

The duplicate check builds one XPath per folder. Inbox matches on the message timestamp and Sent matches on Content equal to this.codedStream. Drafts instead matches on the Time attribute equal to savingTime4Draft. By the existing comment, that value is reset to the current time for every folder. A draft read again a second or more later therefore never finds its earlier entry, and it gets stored again. The time string is simply the wrong key for a message that has no timestamp of its own.

I'll make the Drafts XPath match Content against this.codedStream, the same way Sent does. The PDU is stable across reads, so this is the natural identity. The catch is that two identical draft PDUs now collapse into one entry, which seems acceptable. New drafts are still stored with the current time, and the comment needs updating to say so. A test should call ReadPhone twice with a pause of about a second between calls and check that no extra draft copy appears.